The RF cal setup tests build each setup dialog by hand, on a bare system control, and wire up its sub-dialogs themselves. Because of this they never check that the dialog can be reached the way a user reaches it in the running program. They also cannot cover setups that only exist for a particular model family, such as the Krakatoa LRL coaxial setup. The tests should instead start the program as it really starts, for the right family, and open each setup dialog through the program itself. They should keep checking what each dialog shows and what it sends to the calibrator.

Right now the test class holds one `DialogHost` that is created in a field initializer. Its constructor calls `RegisterSubDialogs`. Each test then instantiates a concrete dialog type with `host.Create<T>(name)` and shows it through `Ui.ShowDialog`. `Create` sets the channels, the system control and the dialog collection by hand. It also hooks `ChangeDialogEvent` so that a requested sub-dialog is recorded in `Opened` and shown. That is a copy of what the dialog controller does, not the controller itself. The LRL tests construct `TwoPortCalSetupLRLCoaxialDlgKrakatoa` directly on a default system, so nothing proves the program would ever offer that dialog.

The host is being reworked around the real program. It now starts the program as Program starts it, for one model family, and opens dialogs from the menus the way a user does. Its constructor takes a sim personality, and it implements `IDisposable`. So this test class can still new up one host per instance, but only for the default family. Each test has to say which program it runs, and the host has to be disposed when the test ends. I'll drop the field initializer and add a private `Start(int simPersonality = 0)` that creates the host. The class becomes `System.IDisposable` with a `Dispose` that forwards to the host. The Krakatoa LRL tests call `Start(2)` and the rest call `Start()`. I'd rather not put a default host in the constructor and replace it in the LRL tests, because that would start a whole program for nothing in those cases.

Sub-dialogs used to be registered in advance by `RegisterSubDialogs`. Now the program's own dialog controller opens them. The microstrip and waveguide setups pop up info and user-define dialogs, and these would block a test that only cares about which one was asked for. So `Start` walks a list of sub-dialog names, from `UserDefineSOLLDialog` through `UserDefineMatchDialog`, and calls `host.CloseOnShow` on each one. It only does this when `host.Dialogs.ContainsKey(sub)` is true. That guard matters because not every family registers every sub-dialog, and asking to close one that doesn't exist would probably fail.

Every `host.Create<...>` plus `Ui.ShowDialog` pair becomes `host.Open(name)` with the same dialog name string. The coaxial SSST test loops over the four names instead of over a prebuilt array of `PortCalSetupDlg`. The `Ui.WhenShown<T>` handlers stay as they are, because they still key on the runtime type. The assertions on `host.Opened` stay too, including the expectation that `McrstrpInfoDialog` comes before `UserDefineMcrstrpDialog`, and that `WvgdInfoSSLDialog` is at index 2 after the waveguide dialog opens. They now depend on the host still recording sub-dialog requests in order. I need to check that `Open` returns the `DialogResult`, since several tests assert OK. I also need to check that `Dialogs` still exposes the instances, so the cast to `UserDefineMicrostripDlg` still works.

Other pieces move along with this. `CalKitListAndInfoTests` moves to the same host and disposal. The VectorStar menus gain items that open the user-defined cal kit editors, the factory cal dialogs and the external source menu, so `Open` has a route to those dialogs. Whether every setup dialog named here, such as `TwoPortTransMcrstrpDialog`, can be reached through the host still needs a look when I run the suite.

The tests should pin down the following. Each setup dialog can be opened in the started program for its family. What it shows and sends to the calibrator doesn't change. The sub-dialog requests still arrive in order. The LRL dialog still refuses equal line lengths with a single message and still recommends "5.270462767". Disposing the host after each test should keep one test's program from leaking into the next.